When I open Costs or Suppliers from the main menu after visiting a to-do screen, the forms behave as if they were opened from that earlier screen. Costs keeps the previous cake's category selected and locked, and Back goes to the wrong place. Opening either form from the main menu should start fresh and return to the menu.

The menu's lblCosts_Click and lblSupp_Click just show frmCosts or frmSuppliers and position them. Whatever global state an earlier caller left behind stays in force. After the cake costs flow, glCatID probably still holds that cake's category, so frmCosts opens with the category preselected and cboCategory disabled. gbReturnToMenu is probably false, so Back goes somewhere other than the menu. I could have each caller clear this state when it finishes, but any path that skips the cleanup would leak it again. It is more robust for the menu to set its own context every time it opens these forms: reset glCatID to 0 before showing Costs, and set gbReturnToMenu to True before showing either.

I'll add a test that first goes through cake costs, back to the to-do list, and then to the main menu. From there it opens Costs and asserts that cboCategory is enabled, that nothing is selected (index -1), and that Back shows the menu. It then opens Suppliers and checks that its back button also returns to the menu.